While the crane's extender arm is held moving in either direction, the extension sound stacks. A new copy starts every frame and overlaps the ones already playing, which makes a loud, distorted noise. Only one instance should play at a time, giving a steady sound while the arm moves.

Right now, in each frame where the arm is moving and still within its bounds, the controller calls PlayOneShot with extensionSound on the AudioSource. That happens when x is below -12 for one direction and when x is at least -95 for the other. PlayOneShot never interrupts or replaces a clip already playing, so holding the input queues one overlapping instance per frame. The fix is to check the source's isPlaying flag and start a new shot only when nothing is playing. The movement code stays exactly as it is. Switching to a looping clip with Play and Stop would also work, but it needs extra handling for release and for reaching the limits. The guard is the smaller change and keeps the current one-shot behaviour.

One edge case is that isPlaying checks the whole AudioSource. If any other clip plays through this same component, it would mute the extension sound, so I should check whether anything else shares it. Calling GetComponent up to twice per frame is wasteful, and caching the source would be cleaner. A test should hold the input for many frames and confirm that at most one extension sound plays at any moment, and that it starts again once the previous one ends while the arm is still moving.